Cancelling the cooling-system path resetter or the model description generator does not stop the work. A cancelled resetter still deletes the existing target file. A cancelled generator still overwrites the target and only reports "cancelled" afterwards. A cancelled stage should stop with an OperationCanceledException and leave an existing target file as it was. Each stage should still signal completion once, so callers can tell a stopped run from a finished one.

Today the resetter's Process checks that the source exists and then deletes any existing target right away. It never looks at its cancellation token, so an earlier Cancel does not prevent that deletion. ModelDescriptionFileGenerator is worse. Its token is created once per instance, but Create never checks it, so the method builds the description, deletes the target, serializes the new one, and then raises AsyncCompleted with cancelled set from IsCancellationRequested. The flag is only a report after the file has already been replaced. I want both stages to throw before they touch the target. In the resetter the check goes after the source-not-found check, so a missing source still gets its own exception. It comes just before the delete. A second check goes after reading the cooling system, before the copy or rewrite. In the generator the check goes after Create and before the delete. Passing the token down into the factory would be deeper, but the delete is where cancellation starts to cost something.

There are edge cases. A Cancel that arrives after the resetter's delete still leaves the target gone, and its comment has to say so. A Cancel after the generator's check still writes the file and reports cancelled, and that comment needs updating as well. The thrown path skips the generator's own AsyncCompleted invoke. The completion count therefore probably depends on Cancel raising it, which I still need to confirm for the generator. The test pre-cancels both stages and expects OperationCanceledException from each. It also checks that the target still reads "old" and that exactly two completions fire.